The city's property total goes stale during play. It never changes when a field is unlocked, a store is bought or upgraded, or a store is destroyed; only the factor moves. Whatever relies on that total, probably the main-screen city button, then reflects an out-of-date value until the city data is reloaded. The total should track every field and store the player owns as those actions happen, including bankrupt stores, for as long as they stand.

Today CWManager's unlock handler only flips the field to CWFieldState.Unlock and broadcasts. BuyBuilding sets the building and state and raises mFactorAngle by building.cost, with a comment saying on purpose that the property total is left alone. The upgrade path adds the cost difference to the factor only when it is positive. DestoryStore subtracts from the factor only for a real store (buildingId greater than 0) that is not Bankrupt. So mCWProperty holds whatever it had when the field data was last loaded, and it drifts as the player changes the city.

I will update mCWProperty at those same four points. Unlocking adds the field's cost. Buying adds the building cost. Upgrading adds the full cost difference, even when it is not positive, since the property should follow the value actually owned. Destroying subtracts the store's cost whenever buildingId is greater than 0, bankrupt or not, because the property counts every store. The factor keeps its own rules, so I keep the two updates separate rather than sharing one guarded block. Whether SetFieldData computes the same total from loaded data still needs a look, so that a fresh start and live updates agree. Tests should check GetAllProperty after a build and after destroying that store (30 and then 0 in the existing scenario), and that the city button survives going back and restarting with money still in the city.